On any screen with a 2240-pixel side, the camera never moves during the descent: its speed stays at zero. These screens should keep the default camera field of view, height and edge UI offsets, while the camera descends exactly as it does on every other screen.

Right now `CameraFixed` looks up `Catapult0` and then returns at once if `Screen.height` or `Screen.width` is 2240. That skips the ratio branches, which is intended, but it also skips everything after them. The method's own summary says this leaves `_cameraSpeed` at 0, so the descent loop never moves the camera. The fault is the `return` itself, not the choice to keep the default layout.

I could drop the 2240 check, but then those screens would go into the ratio branches and might get a non-default FOV and `_cameraY`. I could also set `_cameraSpeed` just before returning, but that duplicates whatever the tail of the method computes. Instead I turn the check into an empty first branch of the if/else chain, so it keeps the defaults and falls through to the shared code. `_catapultP` is still assigned first. I will rewrite the summary to match the new behaviour. A test should pin three things: on a 2240 side, the FOV and `_cameraY` keep their defaults and `_cameraSpeed` is non-zero; other aspect ratios behave as before.